Several methods in the template business class reuse the variable name `temp` for very different things: a template base built for export, a DataTable destined for CSV, a template model about to be deleted, a regex capture, an integer counter, and an existing header found during import. Reading these methods means re-deriving what `temp` holds each time, and the name hides what each value is for. Please give these locals names that say what they hold, so the export, delete, naming and import code is easier to read and review. Behaviour must not change at all.

The class uses `temp` as a catch-all local name. In the two template export paths it holds the result of `model.ToTemplateBase()`, which is passed to `TemplateFile.Save` and then disposed. In the parameter export path it holds the DataTable returned by `ConvertToDataTable(guid)` before `CSVFileHelper.SaveCSV`. In the delete path it is the template model found in `Templates` by guid. It is also the import-time lookup in `DataCenter.Instance.TemplateHeaderFiles`, and in the name-index logic it is an `int` set to `number + 1`. Inside the regex split helper a similar vague name, `str`, holds the first capture group. None of this is a bug. It just forces the reader to work out the meaning each time, and in the export paths the `Dispose` call on `temp` gives no hint that a template base is being released.

I will rename each local by its role. The two export blocks get `templateBase`, matching the `ToTemplateBase` call. The CSV path gets `dataTable`. The delete path gets `templateModel`, since it is an element of `Templates` and is used for `RemoveTemplateHeaderFile(templateModel.Guid)`, `TemplateFile.Delete` and `Templates.Remove`. The import lookup becomes `existingHeader`, because it is only used to say the template is already there. The counter becomes `nextIndex`, which fits the nearby comment about the maximum bracket number plus one. The regex capture becomes `baseName`, the name without the bracketed number.

In the parameter-getting method the `temp` holding `GetParamBases(tempTemplate)` is returned straight away, so I will return the call directly instead of renaming it. I am leaving `tempTemplate` as it is. It is already more descriptive than `temp`, and renaming it goes beyond this change.

A broader cleanup is possible, such as wrapping the template base in a `using` so `Dispose` runs even when `Save` throws, or null-checking the `FirstOrDefault` result in the delete path. Each of those changes behaviour, and this task is only about names. Right now an exception from `TemplateFile.Save` skips `Dispose`, and a missing guid in delete throws inside the method. Both stay exactly as they are, and should be raised separately if anyone wants them addressed.

The edge cases are all about scope. Each renamed identifier is local to its block, so I need to check that no new name collides with another local or lambda parameter in the same method. `templateBase`, `dataTable` and `existingHeader` are the likeliest to clash in longer methods, and the compiler would flag a clash anyway. I must rename every use within each block, including the `Dispose` calls, the `Guid` access, the `Name` used in the import message, and the ternary that compares and assigns the counter. Nothing outside the file refers to these locals, so no other file needs to change.

Existing tests are enough here. The useful checks are that export still writes the file and disposes the template base, that CSV export still writes the DataTable, that delete still removes the header, file and list entry, and that importing a duplicate still shows the existing name. The strongest check is that bracketed names such as "name(2)" still yield the same base name, number and next index.